When OEHighestTverskyCombo is held through an OEBestOverlayScoreSorterPred reference, calling CreateCopy runs the base implementation instead of this class's own copy logic. Copying a sorter polymorphically should produce a copy of the actual Tversky combo sorter, the same way it does for the other sorters.

Right now CreateCopy on OEHighestTverskyCombo is declared public without override, so it hides the base member rather than overriding it, and its doc comment says as much. Code that works against OEBestOverlayScoreSorterPred and calls CreateCopy gets the base behaviour. The wrapper's own copy, which goes through ZalneVikPINVOKE.OEHighestTverskyCombo_CreateCopy and wraps the result in an owning OEBestOverlayScoreSorterFunc, is only reached through a reference of the concrete type. The comment names the sibling sorters as the ones that override, so adding the override modifier brings this class into line with them. The signature already returns OEBestOverlayScoreSorterFunc, and I expect that to match the base declaration, but I still need to confirm the base method is virtual with that exact return type. The doc comment has to be rewritten so it no longer describes hiding.

The body stays as it is. It still returns null when the native pointer is zero. A test should hold the sorter in an OEBestOverlayScoreSorterPred variable, call CreateCopy, and check that the Tversky-specific native copy is the one invoked. One way is to show that the copy's sorting matches the original's.